When folders are named by Foundry, a font with no foundry gets an empty folder name instead of the unknown-foundry name. Choosing the "Alpha by Font x 2" level does nothing, so there are no two-letter folders. Both levels should name their folders properly.

In the level naming, the Foundry case tests foundry with IsNot "". That compares object references, not text. An empty foundry string read from a font is probably not the same instance as the literal, so the test passes and the empty string becomes the folder name. strUnknownFoundry is then not used. Designer already uses <>, so I change Foundry to match rather than calling String.IsNullOrEmpty, which would make the two cases look different. The second fault is the case label "Alpha by Font x2": the option text the user picks reads "Alpha by Font x 2", so the label never matches. I fix the label and leave the option list alone, since saved settings may hold that text.

Tests should pin down two things. A font with no foundry should get the heading "_Unknown Foundry". DejaVu under "Alpha by Font x 2" should give "DE". Left copes with names shorter than two characters.